The effect class has a private boolean named depthB, and the name says nothing about what it controls. When the flag is set, the effect keeps the depth it was given and is drawn from its top-left corner. When it is clear, the depth is recomputed from the Y position every frame and the sprite is drawn centred. Anyone reading Update or Draw has to go back to the constructors to learn this. The field should get a name that states its meaning. Behaviour must not change.

The field depthB is a private bool that the two constructors set. The one that takes height and finishesAfterOneAnimation sets depth to 0 and the flag to false. The one that takes a depth sets the flag to true and height to 0. In Update, the flag decides whether depth is recalculated as ((1 - (position.Y + currentHeight) / 720) / 5) + .25 on each call. In Draw, it picks the origin: Vector2.Zero when set, the centre of the frame otherwise. The flag does two jobs, but what ties them together is that the caller supplied a fixed depth, and depthB says neither.

I'm going to rename it to fixedDepth. It fits the condition in Update directly, since "if not fixedDepth, recompute depth" reads correctly. The Draw branch stays a little indirect because the origin choice rides on the same flag. The existing comment beside that branch already explains that case, so I'll keep it. I thought about splitting the flag into two booleans, one for depth and one for origin. That would be a behaviour-shaped change, though, and every current caller sets both together, so a rename is the smaller and safer step. I'll also update the constructor comments that mention the old name.

The field is private, so any references outside Update, Draw and the two constructors would have to be inside this class. I still need to search the rest of the class for stray uses before building. Nothing in the logic changes. A test, if I add one, should confirm that an effect built with an explicit depth keeps that depth after Update, and that one built without it gets the value computed from Y, which at Y = 360 with no height is 0.35.